Several test classes each build their own PowerShell preamble. The preamble turns on multiple default IMC connections, connects to 127.0.0.1 and 127.0.0.2, runs a cmdlet, and then turns the setting off again. These copies have drifted: some do not reset the setting in a finally block. I want one shared, consistent way to run a script against both default controllers.

Right now this test writes the whole script inline. It calls Set-ImcPowerToolConfiguration -SupportMultipleDefaultImc $true, then fixture.Connect, then fixture.Connect with 127.0.0.1 replaced by 127.0.0.2, then the cmdlet body inside try, and resets the setting in finally. Sibling tests repeat the same pattern with small differences. Two of them build their own credential and Connect-Imc lines instead of using fixture.Connect. Another resets the setting only after the query succeeds, so a failure leaves it on. That can leak into later tests in the same runspace setup.

I'll put the wrapper on ControllerFixture as RunOnBoth(script). It turns the setting on, runs both connects inside try, and resets the setting in finally, and then each caller passes only its body. That is better than a shared string constant, because callers would still have to get the try/finally right themselves. Since the connects now sit inside try, a failed connection still resets the setting. This test keeps its assertions: no errors, a count of 2 * count, and the handle names "127.0.0.1,127.0.0.2". Those assertions are what show the wrapper behaves the same as before.